The counter information types in the IxmeRo.Service.CounterInformation namespace still declare their XML namespace under the old vendor domain. The services we talk to, and the neighbouring device status and authentication/authorization contracts being updated alongside, use the Cydalio domain with the same path. While the counter classes keep the old namespace, responses do not bind to them. Counter values such as accounting totals, colour-mode and paper-size counts come back empty or zero instead of failing loudly. Every counter_information type should use the Cydalio namespace so counter readings are correct and consistent with the other contracts.

Right now every data class in IxmeRo.Service.CounterInformation carries an XmlTypeAttribute whose Namespace is the old vendor's domain followed by /ws/km-wsdl/log/counter_information. That covers ACCOUNTING_COUNTER_ENTRY, ACCOUNTING_PRINT_TOTAL_COUNTER_ENTRY, ACCOUNTING_WRITING_COUNTER_ENTRY, ACCOUNTING_READING_COUNTER_ENTRY, the paper-size and colour-mode entries, and the colour-coverage entries. The XmlSerializer uses that namespace to decide which elements belong to each type and its members.

The responses we now need to read use the Cydalio domain with the same path. The serializer does not treat an element in an unexpected namespace as an error. It skips it. So a nested element like accounting_print_total_counter, or the high field of a coverage colour entry, stays null or zero. That explains the empty counter readings. The cure is to make the declared namespace match the one on the wire.

I am keeping the change to the domain part only. The /ws/km-wsdl/log/counter_information path stays exactly as it is, and so do class names, field names, the SerializableAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute. I considered two alternatives. XmlAttributeOverrides at serializer construction would spread the fix into every call site. A shared constant for the namespace would be tidier, but the rest of these contracts spell the literal out on each attribute. The sibling device status and authentication/authorization contracts are being moved the same way, by editing the literal. Staying in that style keeps the files consistent and easy to compare against each other.

The main edge case is a half-done migration. If even one class in this file keeps the old namespace, that subtree silently drops out. This is easy to miss for a type reached only through nesting, such as ACCOUNTING_COLOR_COVERAGE_COUNTER_COLOR_ENTRY under the paper-size coverage entry. So I want every XmlTypeAttribute in the file changed, including classes further down. I also need to check the rest of the counter_information contract. Any MessageBodyMemberAttribute namespace, service contract namespace or operation Action strings for this service probably need the same treatment, as the device status file's message classes do. Any AnonymousType request and response wrappers need it too.

Beyond this file, I still need to search the project for other occurrences of the old domain. That includes configuration, hand-written parsing and test fixtures. A leftover would reintroduce the mismatch somewhere less obvious.

For tests, I want two checks. The first deserializes a sample counter response in the new namespace and asserts that nested values land where expected. That means the print total counter, a colour-mode count and a coverage entry's fields. The second serializes an ACCOUNTING_COUNTER_ENTRY and asserts that the emitted elements carry the Cydalio namespace with the unchanged counter_information path. A simple scan asserting that no type in IxmeRo.Service.CounterInformation still declares the old domain would also guard against one class being missed.